Several test fixtures each build their own small opaque sprite for painters, erasers, captures and registered icons. One kind is 64 px, the other 32 px, and some copies call Apply on the texture while others do not. Each copy does the same job. The fixtures should share one definition of this test art so sizes and behaviour stay consistent and new tests do not copy it again.

This fixture has a private static Art() that fills a 64×64 white Texture2D and wraps it in a sprite at 16 pixels per unit with a centred pivot, which makes it 4×4 world units. Paint and the candle/candy icon registrations use it. Another fixture has an almost identical Art() that also calls Apply. Two more fixtures have Solid(Color), a 32×32 version with a chosen colour. Since these all differ only in size and colour, I'll put one protected static Solid(Color c, int pixels = 32) on the shared test base class, next to Near. It keeps 16 a unit and the centred pivot and drops every local copy.

The default of 32 lets the existing Solid(c) callers compile unchanged and keep their 2×2-unit sprites. The former Art() callers switch to Solid(Color.white, 64), so their 4×4-unit size and the pen-sweep geometry that depends on it stay the same. The shared helper does not call Apply. Some removed copies did, so I need to check that nothing reading those textures relies on an uploaded GPU copy. The removed helper leaves a stray blank line here, which I can tidy. The check is simply that the painter, eat and decoration tests in all four fixtures still pass with sizes unchanged.